When one member continues in a straight line from another, their shared joint should take no miter cut: the member should simply end square there. Today such a straight joint is not treated as miter-free, so the end geometry can come out wrong or degenerate. Collinear chains of members are common and should produce clean solids.

In the miter-plane routine, v1 is the reversed incoming tangent and v2 the outgoing one. The method returns null only when v1 - v2 is tiny, which is the U-turn case. For a straight run v1 is opposite to v2, so their difference is about twice a unit vector and the test passes. The code then builds a miter plane from the cross product and the sum v1 + v2, and both are near zero. That plane is degenerate, and addExtrusion probably reads a meaningless cut normal from it. The comment claims a straight run gives 90° and is caught by the tiny-difference test. Both parts are wrong: Acos of -1 is 180°, so the formula gives an angle of 0°, and it is the U-turn that gives 90°.

I will also return null when v1 + v2 is tiny, using the same tol, so a straight run takes the same square-end path as the U-turn. I prefer this to a threshold on the angle because it reuses the existing tolerance and guards the bisector right where it is built. I will correct the comments to match. A test should build two collinear frames that share a joint and assert that miterPlane on the second one, at its start, returns null.